The Component Studio window has no way to open the application's options dialog, so users have to leave the studio to change settings. They want to open the shared Options dialog from inside the studio, with a localized title, so settings changes affect every program consistently.

The view model's constructor wires up commands such as FindComponentsCommand, ReplaceComponentsCommand and HelpCommand, but nothing opens the options dialog. OptionsView and OptionsViewModel are already registered as a dialog in the container, so I can raise it through the existing _dialogService with ShowNotification("OptionsView", …). The request context is an OptionsRequestContext built with the localized "Options" string from sResourceAccessor. The callback is empty because the studio probably does not need to act on the dialog's result. A small inline lambda fits here and avoids adding a separate handler method just to forward one call.

Resolving OptionsViewModel needs an IOptionsModel. So in the module registration I also register the shared OptionsModel.GetStaticInstance() for IOptionsModel, which keeps every program on one model. The OptionsCommand property probably still has to be declared and bound in the view. A test should check that executing OptionsCommand calls the dialog service with "OptionsView" and a context titled with the localized "Options" string.